Grades entered from the virtual classroom and the web make-up (subsanación) grades do not end up in the database the way they should. The web grades carry a wrong value in their last column, and the make-up insert targets a misspelled table with a repeated column name. Both save paths need to store the grade correctly, and a test should keep them working.

Each row that mpGrabarNotasWeb builds ends with the quoted company code, placed right after the date, UsuarioID and SucursalID values. Probably that last slot is a registration date and should take mpGetDateTimeString() instead. This appears in two places around the row-building loops, and both need the same fix. The make-up path has worse problems. Its column list names PersonalID twice and puts FechaRegistro at the end, so the columns do not line up with what the rows supply. It also builds the insert for "RegistroNotaSubsanacion", while the table is RegistroNotasSubsanacion. I want the columns to read DocenteID, UsuarioID and EmpresaID, and the script to use the correct table name. I am fixing the column lists and values in place rather than reworking the shared mpArmarCadenaInsertSQL helper, because the helper is fine. Only its inputs are wrong.

The test should cover both paths end to end against the local database. It uses one group and one criterion, and saves a single grade of 13 through mpGrabarNotasWeb. It reads the grade back through mpObtenerRegistroDetalleNotaGen and mpObtenerNotaAlumnoGen. Then it saves the same rows through mpGrabarNotasSubsanacionWeb and selects Nota from dbo.RegistroNotasSubsanacion by AlumnoID and MateriaID. The session's ErrorMsg goes into the message of both save assertions, so a failure in the generated SQL shows its cause.